The units viewer's mediator does not work against the units viewer view's interface. It reaches into the view's internal list control and its view model for events, the selected unit and row updates, and it sets context-menu items directly. Several names it uses probably no longer match the entities: the attack id field, the caravan and missile order ids, and an ambiguous base type. The "return occupation after attack" toggle also calls a refresh routine that the mediator needs to have. The mediator should depend only on the view's contract, so the view can change or be faked without breaking it.

Today the mediator wires itself to Component.List: it subscribes to the list's SelectedIndexChanged and to roughly twenty action events on the list. It hands the list's view model a TimeTouchControlSet callback that re-checks IsControl. It pushes rows with Component.List.ViewModel.SetItems and reads the selection from Component.List.ViewModel.SelectedUnit. It also flips ContextMenuItemX.Enabled on the view's menu items one by one. All of this ties the mediator to one concrete control layout. The view interface already offers RefreshUnits, RefreshUnitsTime and SelectFirstUnit, and it is gaining SelectedUnit, ViewModel, MenuLogo, Hide and Reload. So the mediator should talk to that surface and nothing below it.

My plan is to replace every List access with a member on the component. The action events move to the component under the same names, except that the selection change becomes ListAttackSelectedIndexChanged and the control toggles become AttackControlSet and AttackControlUnset. The selected-unit control check moves from the list's callback to a RefreshTimerTick event. The menu enabling becomes boolean properties such as MenuReturnUnitEnable, MenuCancelUnitEnable and MenuSaveSector. I am choosing plain booleans over exposing ToolStripItem for each entry, because a fake view can then record them easily. MenuLogo stays a ToolStripItem only because its Click is wired directly. TimePloting is built without the list's view passed in, so row construction no longer needs the list at all.

The return-occupation toggle calls RefreshManual, and the mediator probably lacks one, so I am adding it. It filters the account's units, feeds them through RefreshUnits, and marks each row with "+" when its id is in the returnOccupationAfterAttack register and with an empty string otherwise. Then it refreshes the server time through RefreshUnitsTime. The register defaults to an empty list, so a first toggle on a fresh account works. The toggle itself currently matches accountItem.Attacks by AttackId against unit.Id and stores AttackId. That compares an attack key with a unit key. I am switching both the lookup and the stored id to UnitID, so the "+" marker lines up with unit.Id in RefreshManual.

Some smaller mismatches come along. SendCaravan uses TroopsOrderId.Trade and SendMissile uses TroopsOrderId.Missile; the order enum probably names these Caravan and MissileStrike. Dropping the Manager.Services.Game.Units using would leave Base ambiguous or unresolved, so I am fully qualifying it as Manager.Entity.Units.Base where the destination and source bases are declared. IMapService gains GetBase, RefreshBaseCoordinates, FocusOnPoint and InfoWindowShowTroops for the map-opening path. The container needs registrations for the resource helper, logo, troops factory, map service and access rules so these dependencies resolve.

For edge cases, null selection behaves as before. RefreshUnitInfo does nothing on null, so after RefreshUnits the menu keeps its previous states. Handlers that read SelectedUnit without a check still throw and log, or rethrow, as their comments describe. The timer-tick handler keeps its own try/catch, so errors in UnitCheckControl are logged instead of escaping the view's tick. A caravan or a unit whose mission is Control still disables the control-set menu entry.

Tests should use a fake component. Raising each action event should call the matching handler with the right TroopsOrderId, including Caravan for caravans and MissileStrike for missiles. Toggling return-occupation twice should add and then remove the UnitID, and RefreshManual should set "+" only for registered ids. The menu booleans should follow the time windows, for example an Attack between Begin and Arrival enables return-unit. A tick with no selection should not throw out of the handler.